On the inspection detail pages, NEW sits at the far end of the toolbar, after CLEAR. Once a blank record is started, the toolbar still does not read cleanly as a set of actions for a new record. Users want NEW next to SAVE, and a new record should offer only CANCEL, SAVE, NEW and CLEAR. Starting a new record from an open allotment plot should save the current plot first, then begin a blank record for the same plot that saves as a fifth row.

Today the toolbar is built as CANCEL, SAVE, PREV, NEXT, CLEAR and then NEW. When a blank record is prepared, the trimming step removes only index 3 while more than five items exist. That leaves one of the stepping buttons behind, and NEW stays last. The allotment test for adding a plot reflects the old flow. It saves the open page, waits for the modal stack to empty, and then calls the list's AddItem_Clicked by reflection to get a blank AllotmentNewItemPage. It never exercises NEW from the detail page at all.

I am moving NEW to just after SAVE. That puts PREV and NEXT at indexes 3 and 4, so the trimming can remove index 4 first and then index 3, which keeps the second removal from being shifted. I prefer this to searching the list by button text, because the indexes stay fixed once the order is settled. Any test that taps toolbar items by position also has to move with the new order.

The allotment test should press NEW on the Plot 4 page and wait for Item.Id to become empty. It should then check that the Name label still reads "Plot 4" and that the trimmed toolbar reads exactly CANCEL, SAVE, NEW, CLEAR. It also needs to confirm that the stored Plot 4 InspectionDate no longer starts with "0001", which proves NEW saved the current record. Saving the blank should then bring the list to five items. The reflection-based delete test goes, since it only asserted that the row count stayed at four. I still need to check what the list page's delete handling looks like afterwards.